The tournament join flow here passes the wait-panel flag to DisplayWaitPanel by parameter name. That ties these calls to the exact name of that parameter, which probably is what breaks the build. The goal is for this file to compile cleanly again, with no change in behaviour. The wait panel must still appear while a tournament join is pending and disappear on a reply or on timeout.

_AttemptJoinRequest shows the wait panel, then calls JoinTournament with a callback. The callback hides the panel, sets lGotResponse, and handles a null channel. According to the comment, if no reply arrives within 4 s the coroutine leaves the tournament, shows the connectivity error message and hides the panel. All three DisplayWaitPanel calls use the named argument display:. A named argument only compiles if the method's parameter really has that name. If the declaration uses another name, each of these calls fails to compile.

I plan to pass the bool positionally. The alternative is to rename the parameter on DisplayWaitPanel to match these callers, but that would affect every caller in the project. Dropping the name fixes the problem here and leaves the signature alone. The true/false values stay exactly as they are, so the panel behaves the same on reply, on null channel and on timeout. One thing still needs a look: if DisplayWaitPanel has overloads or other optional parameters, the first positional argument must still bind to the same bool. The same cleanup probably applies to call sites in other files, including the stale User singleton alias in the leaderboard code. A check of the join flow should confirm that the panel shows, then hides both on a reply and after the timeout.